When a dossier with no exercise is opened, the exercises window pops up so one can be created. After adding a year there, the main window's Fenêtres menu still shows nothing, and Traitements and Restitutions stay disabled until the dossier is opened again. The new exercise should appear in Fenêtres, checked and current, as soon as the exercises window is closed, with those menus enabled.

Today the exercise menu is built only inside Sélectionner_Ligne_Grille in frmPrincipal. That routine hides menuFeExercice01–10, reads the dossier's exercises, checks the last one, and otherwise disables mnuTraitements and mnuRestitutions and shows frmExercices. btnValider_Click in frmExercices only writes the row through AJOUTER_ENREGISTREMENT_A_DATASET, so nothing rebuilds the menu afterwards. Reloading right after each added year is not an option, because checking an exercise in the main window closes every window, and that would shut the exercises window while it is still in use. So the reload waits until frmExercices has closed, and only happens if at least one exercise was added during that session.

I'm moving the menu-building part, from hiding the items to the no-exercise branch, into a Friend method on frmPrincipal. Sélectionner_Ligne_Grille calls that method, then opens frmExercices when mnuTraitements comes out disabled, and still calls AJOUTER_LIGNE_CNS_AUX_REGIMES in every case. frmExercices keeps a flag that btnValider_Click sets, and its FormClosed handler calls the method when the flag is set. Closing without adding anything leaves the menu alone. The test should add 2024, close the window with Annuler, and check four things: no MDI children remain, menuFeExercice01 is checked and available with the text 2024, mnuTraitements is enabled, and lblExercice_En_Cours is 2024.